The document constructor's status parameter has a name that mixes a Latin "c" with Cyrillic letters. It looks like "статус" but is a different identifier. That makes search, named arguments and doc comments confusing. Give it a fully Cyrillic name so it matches its siblings.

The constructor takes кодТипаОперации, сумма, guid, фирма and the rest in consistent scripts. The status parameter is spelled with a Latin "c" followed by Cyrillic "татус". It still compiles and assigns to the Статус property. But anyone typing статус with a Cyrillic keyboard gets a different identifier, so named-argument calls and text search miss it. The XML param tag repeats the same mixed spelling. I rename the parameter to a fully Cyrillic статус in three places that must stay in agreement: the param tag, the signature, and the assignment to Статус. I keep the property and the other parameters as they are. The same kind of mixed-script name, a Cyrillic "с" in a local "сode", is being cleaned up elsewhere in the codebase.

The rename only matters to callers that pass the argument by name. A call site using the old mixed spelling would stop compiling, so I still need to search the project for any. Positional callers are unaffected. A test should build a document with a given status string and check that Статус returns it. A build check should confirm the doc comment parameter name matches the signature.